Lisp functions exposed through the managed API always have to declare a ResultBuffer parameter, even when they ignore their arguments entirely. Users want to write a function that takes no parameters at all, mark it with the LispFunction attribute, and call it from the Lisp prompt as usual, for example (testnoarg). This keeps simple commands free of unused boilerplate. The returned value should print the same way it would for a function that does take arguments.

The host registers methods marked with LispFunction and calls them with the Lisp arguments packed into a ResultBuffer. Every existing test command, such as Text, Point and the integer, real and nil variants, takes a ResultBuffer args parameter whether it uses it or not. The dispatch code probably passes that buffer in unconditionally, so a parameterless method either fails to register or throws on invoke. I want the binder to look at the method's signature and call a zero-parameter method with no arguments. I do not want to require a dummy parameter or synthesize an empty buffer. I still need to check how the registration code checks signatures, and possibly relax it, in whatever file handles binding. Return-value conversion should stay as it is, because only the input side changes.

For the test, I'm adding NoArgument, registered as TESTNOARG. It returns a ResultBuffer holding a single text TypedValue, "noarg". I'm also putting (testnoarg) into the scripted HostSession sequence between teststr and testpt. The expected transcript pins down that the call succeeds and prints ("noarg"). That also confirms a one-element ResultBuffer return shows as a list, not a bare string. Keeping it in the same contiguous Assert.Contains chain also checks that the neighbouring commands still behave. I am not yet testing what happens when arguments are passed to a parameterless function. That case still needs a decision.